Nothing currently checks the QuickBooks export set screens from end to end. A user creates an export set in its edit dialog and then expects the export set list to show it with the right name, export type, number of batches and date of last run, all taken from the export history. A regression in how the edit dialog saves a new set, or in how the list summarises history, would go unnoticed. We want a test that makes this path reliable.

The test class already drives forms directly. It seeds rows through `_db.Execute`, selects a company with `Company(...)`, opens forms by type name with `Open`, and invokes private handlers with `Call`. I can reuse all of that. The new test opens `QbExportSetEdit` with a null argument, which is how a new set is created. It sets the private `txtDisplayName` control through reflection, calls `btnOk_Click`, and asserts that the dialog returns `DialogResult.OK`. I use a company code of its own, 383, inserted into `CompanyInfo` first, so the set is easy to find and other tests' data can't get mixed in.

To keep the list side apart from any real export logic, I don't run an export. I load the saved `QbExportSet` through `PersistenceManager` with `DataSourceOnly`, so the read goes to the database rather than a cache, and take its `Id`. Then I insert two `QbExportHistory` rows by hand. The date ranges are picked so a wrong choice shows up. The latest end date, 2026-03-05, differs from both start dates and from the first row's end. So `LastRun` must equal that maximum `DateRangeEnd`, and `BatchCount` must be 2.

After that I open `QbExportSetList` and read the private `_exportSetList` as a list of `QBExportSetViewModel`. The test requires exactly one row. It pins the display name, the export type of a set created without choosing one (".iif File"), the batch count and the last run. Separately, `BaseFieldEnum` and `OperatorEnum` in the enums file get explicit numeric values in this same change. That is not what this test checks.